InsertSubRecords does not handle sub-table columns whose data type falls outside the types it already special-cases, such as a boolean column mapped to a bit field. Those values are not written properly into the target table. The wanted behaviour is that a true or false value in such a column lands in the row, and an empty value becomes NULL. This matters because detail tables often carry flags, and rows inserted through this helper currently lose or corrupt them. The existing record-helper test should cover this.

In InsertSubRecords, each column of the sub DataTable goes through a switch on its type, and each branch fills strDateTmp with the SQL literal for that cell. The default branch only breaks. For any type without its own case, such as bool, strDateTmp is never set for that column. It probably keeps whatever the previous column left in it, or stays empty, so the statement ends up with the wrong value or malformed SQL. The cause is that missing assignment, not the filtering or the Rec_Id handling.

I could add a dedicated bool case. Making default build a generic literal covers bool and any other unlisted type in one place, and it follows the convention the other branches already use. An empty string becomes NULL. Anything else becomes a quoted value passed through EscapeSql. A boolean cell renders as text that the database should probably convert when it goes into a bit column, but the test should confirm that. The escaping matters because arbitrary text can now reach this branch. A DBNull cell should produce an empty temp string and so NULL, but I still need to check how temp is derived from the cell.

For the test, I add an Active bit column to Test_Record and a bool column to the sub table. The first row is true, the empty row is null, and the filtered-out row is false. Its Qty of 9 fails "Qty IS NULL OR Qty < 5", so exactly two rows remain. The assertions should pin down that the O'Brien row reads back Active as true and that the blank row reads back DBNull. They should also show the other columns are unchanged: Amount and Qty still default to 0m and 0, and Rec_Date stays DBNull. The Rec_Id sequence afterwards should still be 8.